Resetting the level menu in a level without a timed challenge should not bring back the challenge timer. Today the timer display can probably reappear after a reset even though it was hidden at load, so players see a stray timer where none belongs.

In this test, the level already starts with the TimerCanvas and ResultCanvas canvases disabled and the start-timer effect inactive. Nothing yet checks what happens after Menu.ResetLevelMenu runs. My guess is that the reset path re-enables or re-activates the timer unconditionally, because it was written for challenge levels. I still need to read ResetLevelMenu and whatever it calls to confirm that. The fix belongs in the reset logic: it should respect whether the current level actually has a timer, rather than every caller having to hide it again afterwards.

The test should call ResetLevelMenu, step a few frames so any deferred activation has time to happen, and then assert that the TimerCanvas GameObject is inactive. The existing checks only look at whether the Canvas component is enabled. A reset that calls SetActive would slip past them, so this check is on activeSelf. The test then carries on through both layer gates to confirm that the reset does not break the level transition.